A buyer dossier returned by the related dossiers search carries only its unique identifier, reference, name and description, not its numeric id. The related buyer dossier selection screen needs that id so it can fetch the full dossier by id and add it to the edited dossier's list of related dossier ids.

Right now BuyerRelatedDossierSearchQueryResultSetModel derives straight from MVCEntityModelBase and builds four string value nodes in its constructor: UniqueIdentifier, Reference, Name and Description. Nothing on a search result holds the dossier's numeric id. The selection screen probably needs that id for two things: building a BuyerDossierGetByIdRequestMessage, and adding to the edit model's new RelatedBuyerDossiersIds collection. Otherwise it has no reliable key for a chosen row.

I could simply add an Int64ValueNode Id in this class. The other models, though, keep their identity nodes in a generated base under the Generated namespace. So I am moving Id and UniqueIdentifier into an abstract BuyerRelatedDossierSearchQueryResultSetModelGenerated that derives from MVCEntityModelBase, and having this class derive from it. The hand-written class keeps only Reference, Name and Description. UniqueIdentifier must not be declared twice, or the child node would be registered twice. The base constructor runs first, so Id and UniqueIdentifier are added before the other nodes, which changes the child order. Anything that depends on that order still needs a look. A test should check that a result exposes Id and UniqueIdentifier, each registered once, and that whatever fills search results sets Id.